The update screen can fail to open on a dashboard page. If the first update-check reply does not end up blocking the app, the page counts the update screen as already shown, so a later reply that does block never opens it.

When the version check returns an update, the handler records in updatePageOpened that the update page has been opened, before it knows whether to open it. It then stores the upgrade flag through IPreferences, reads it back into isBlocked, and pushes AppUpdate only if isBlocked is true and the page had not been marked before. isBlocked comes from preferences, not from the reply. So if that read returns false, the mark is still spent. The check runs from both the constructor and OnAppearing, so the second reply then finds the page marked and never opens the update screen, even though the app is blocked.

I will mark the page only when I actually push AppUpdate. The test and the set sit together, with no await between them, just before PushAsync. That keeps the once-per-page rule even when both calls reply. A test should make GetIsAppUpgrade return false on the first reply and true on the second, and check that AppUpdate opens once. A second test should check that two blocking replies still push it only once.